The stamina-refill test can't check what happens when a recharge timer runs out shortly after a medal refill. The server's stamina clock can't be moved from tests, so nothing verifies that the bar stays correct instead of the timer taking stamina back.

The test harness starts a GameServer from a settings, state and data setup. It keeps only s_server, so a test has no handle on the account state after startup. The stamina recharge runs off each account's staminaTick. To get a point due within a minute or so, a test would have to wait out most of STAMINA_RECHARGE_TIME in real time. It would be much cheaper to move the clock back. I'll keep the state in a static s_state next to s_server and add PassStaminaTime(uid, seconds), which subtracts that many seconds from ByUid(uid).staminaTick. That reads as "this much time passed since the last point".

If the socket start fails because another server is already running, the client talks to that one. The rewound tick then has no effect on what the client sees, which is probably acceptable for local runs. The shop test should rewind to 65 s before the next point and then wait past the refill. It should check that StaminaCur is 30 or 31, depending on whether the server's point landed first. Each later screen should show that value out of 30, and WM should read 95.